The PC station's Modbus class can write the GSM modem settings (registers from 1040) and the clock (registers from 2000), but it cannot read either one back. That means the program cannot show what a station is actually set to, and it cannot confirm that a write took effect. Both sets of values should be readable, giving the same fields the write operations send.

At the moment write_Modem_GSM sends five holding registers from 1040: start time as minutes (only hour and minute of oraAcc), duration split over two registers, switch-on frequency, and send frequency. write_DataOra writes six registers from 2000. No function reads them back. I'll add two readers that follow the existing style: read the same block, check the length, fill in values, and return False on any exception. For the modem block, v(0) becomes hour (v(0) \ 60) Mod 24 and minute v(0) Mod 60. The date part is fixed at 2000-01-01, since only the time is meaningful. durataAcc is put back together as v(1) * &H10000 + v(2), so v(1) is the high word. I should confirm that this matches how write_Modem_GSM splits it.

For the clock I'll pass the date ByRef rather than store it in mPC, because the caller wants the station's current time. d is only assigned once a full six-register reply has arrived and the DateTime constructor has accepted it. If the registers hold an out-of-range value, the constructor throws, the catch returns False, and d stays unchanged. A test should cover a round trip of write then read for both blocks. It should also cover a short reply giving False, a minute count of 1440 or more wrapping through Mod 24, and an invalid date leaving d untouched.